The image-processing code is cluttered: it has redundant explicit casts, dead locals and loop variables with unclear names such as remainingx, z, i2 and max2. I want it tidied so it is easier to read and review. Rendered and computed values must stay exactly the same.

In the gamma mapping, minG, maxG, the raw pixel value v and probably gamma are floats. Each is cast to double before it goes into Math.Pow. Those casts do nothing, because float widens to double implicitly and overload resolution already picks Math.Pow(double, double). I will drop the casts but keep the outer (float) cast on the result, since the values are stored back into float locals. This is the least invasive option. Changing the types of min, max or v, or adding a float-specific helper, could change rounding, and I want the output to be bit-for-bit identical. The rest of the loop stays as it is: the clamp to minG..maxG, gamma applied to both the thresholds and the pixel, and the fallback to 0.0f when max is not above min.

The same cleanup goes into the statistics code. There, max_2 and min_2 are written but never read; min_2 is even updated with the wrong comparison. I will remove both. I will rename the loop counters in CalculateMinMax, CalculateXIntegral and the BGR row sum to row, col, x, width and sum, and replace the constant index i with a literal 0. A test should pin the normalised output for a fixed page, gamma and thresholds, including the case where I_MinQ is not below I_MaxQ. It should also check that the min/max and row sums are unchanged for a small known array.